Two gaps in learning remain. A learning reset has to roll back type-wide learned settings, and each field's and type's learned version and source, together with the field-level settings. Today the type record holds none of these, the field record lacks version and source, and the reset compares settings in inconsistent ways, so reset cannot be finished. The teaching shortlist should also offer a batch's boundary checkpoints, but only for documents that still need teaching, so reviewers are not sent to documents that are already done.

The rollback in the reset walks a field's past versions. The earliest ancestor that differs in any tracked setting becomes `prior`. It then decides whether a format setting is being retired, which means any setting other than `learnedFromCount`, `valuePattern` or `barcodeValuePrefix` differs. A retired format keeps the current `Version` and `Source`, clears the pattern and prefix, and drops the count to 0. Otherwise the field takes the prior's version, source, pattern, prefix and count. The document-type branch does the same against `priorType`. The comparisons are inconsistent, though. Picking the field ancestor calls `SameSetting`, the retirement test calls `SameProperty`, and the type branch calls `SameTypeProperty`. The type branch also reads `ReadingInstruction`, `Version` and the rest off a type record that does not carry them yet, and the field branch reads a `Version` and `Source` the field record lacks.

I am extending both records as partials, so the new members live in their own file and are left out of the JSON while unset. I am also giving the comparison one name, `SameProperty`, overloaded for fields and for types. Each overload compares the values returned by a `LearnedSetting` switch over the property name. An explicit switch is better than comparing whole records, because record equality would pull in the name, id and review gates, which a reset must ignore. It is also better than reflection over the camel-case names, which would fail quietly on a typo. An unknown name throws `ArgumentOutOfRangeException`, so a bad entry in `properties` fails loudly. A type has no line-item column shift or quantity repair of its own, so both read as `false` for a type. Two types then always agree there, and those two names never trigger retirement on a type. The values are boxed strings, bools and ints, and `Equals(object, object)` compares them by value, including nulls.

In the field branch I am renaming `retiredFormat` and `withoutSetting` to `retiredFieldFormat` and `fieldWithoutSetting`. The type branch below uses the same two names. Giving the field ones their own names keeps the two branches apart when reading, and keeps them from clashing if they share a scope. The logic stays as it is.

For the shortlist, I am adding a helper that builds the batch's boundary opportunities through `BoundaryTeachingCheckpoints`, in its combined form. It keeps in each opportunity only the candidate documents in `needsTeaching`, collected into an ordinal set, and drops opportunities left with none. It returns early when nothing needs teaching or when the job or batch cannot be read. It runs outside a transaction and passes `null!` for it, as the shortlist's own reads do. That only works if `BoundaryTeachingCheckpoints` never touches the transaction argument on this path, and I still need to confirm that. The shortlist builder also has to call the helper, probably after its own opportunities are gathered.

Edge cases to keep in mind. If no ancestor differs, the field rolls back to itself. If prior and current share version and source, a retired field keeps the record without a second `with`. A type whose history entry ends in `-forget` only counts a difference in `readingInstruction`, and that check now goes through the same `SameProperty`.

Tests should cover these cases. A field whose ancestor differs only in `learnedFromCount` is not retired and takes the prior's count and version. A field differing in `readBarcode` is retired, its count goes to 0, and its current version and source are kept. The type branch should get the same two checks, with the shift and repair settings never causing retirement. On the shortlist side, boundary opportunities should be narrowed to documents needing teaching, an empty set should add nothing, and an opportunity whose candidates all drop out should disappear.